Polling and shutdown waits in the acquisition behaviors are hard-coded millisecond literals (250, 100, 1000, 5000, 5 * 1000) repeated across many files. This makes the intended wait tiers hard to see and easy to let drift when someone edits one copy. We want these intervals named and shared, so every behavior uses one consistent definition and future tuning happens in one place, with no change in behaviour.

In this file, the TWAIN helper handling sleeps 250 ms in several loops. One loop waits for the helper to exit or the enumeration timeout to pass. Another retries a file the helper may still hold locked. A third scans the temp directory for TwainNative*.dat files. When the TwainNative dialog is sent WM_CLOSE, the code waits 5000 ms before the kill path. Other behaviors repeat the same numbers, plus 100 ms polls and a 1000 ms pause before a retry. The cause is plain duplication, with no shared vocabulary for "short poll", "long poll" or "grace period before kill".

I'll use the shared names that the behaviors already reference: MediumWait for 100, LongWait for 250, ExtraLongWait for 1000 and ProcessCloseWait for 5000. Where they are defined probably still needs a look, and their values must equal the literals they replace so timing is unchanged. Comments saying "every 250 ms" and "5 s" only stay accurate if those values hold. Timeouts such as the 15000 ms limit stay as they are, since they are limits rather than waits. A test should confirm the constant values, so that a later tweak is a deliberate choice.